The hand-maintained protobuf serializer class DataBuilder, which reads and writes GameData, InstantSave and Root, is hard to read and review. It is full of redundant object casts around null and type checks, throwaway temporaries that copy one variable into another, a loop variable that is assigned but never used, and needless class qualification on its own static calls. Please tidy it so the read and write logic is easy to follow, while leaving behaviour exactly as it is: the same wire format, the same merge and append semantics for arrays, and the same handling of subtypes and unknown keys.

The class is a TypeModel with paired static Write and Read methods per type, and Serialize and Deserialize dispatch on a key from knownTypes. The logic itself is straightforward, but it is buried under noise. Almost every null check is written as a comparison of obj cast to object against null. The subtype guard casts both sides of a Type comparison to object. The packed-array cases assign a field number to a local that nothing reads, alias the existing array into a second local just to take its length, copy that length into yet another local, and copy the new array into a final temporary before assigning it. The dispatch methods introduce a typed local per case and call the methods as DataBuilder.Write and DataBuilder.Read from inside DataBuilder itself.

The need is purely readability. None of these extra steps changes any value. Each temporary holds the same reference or number as its source, and the unused fieldNumber local exists only because it is assigned inside the TryReadFieldHeader argument. So I can collapse each chain to its source: read the length straight from val3, val8 or val11, use num2, num4 or num6 directly for sizing and offsets, assign val5, val9 or val12 to the field, and in Root pass val2 and val5 straight to the null check and assignment. The ReadInt32 results for dataInt and maxDifficultyNumber can go straight into the fields.

The one point that needs care is dropping the object casts on equality. A cast to object forces reference comparison, so removing it is only neutral if the operand types do not overload ==. For System.Type, the overloaded equality still behaves as identity for runtime types, so the GetType comparison against typeof stays equivalent. For Data.GameData, Data.InstantSave and Data.Root I need to check that none of them defines operator == or !=; if any does, the cast has to remain at that site. Likewise the cast of knownTypes through object to IList in GetKeyImpl can become a direct IList cast only if knownTypes is a type that converts to IList without going through object, which I expect it does, since it is probably an array.

I prefer this mechanical cleanup over a larger refactor, such as pulling the three nearly identical packed-array blocks into a shared helper or removing the always-true null checks after new arrays are allocated. Those would be reasonable next steps, but they change the structure more than the task asks and make it harder to confirm that nothing changed. Keeping the per-case shape means anyone comparing behaviour can match each case one to one. The existing comments about accepting both packed and unpacked forms, and about appending to any array the object already holds, stay in place because they still describe the code accurately.

The edge cases to protect are the ones the comments describe. When the object is null, a new instance is created and noted with NoteObject before any field is set. When the incoming data is unpacked, reading continues while TryReadFieldHeader keeps matching the same field number. When the object already has an array, the new values are appended after it. A derived instance passed to Write must still throw through ThrowUnexpectedSubtype, and Deserialize with an unknown key must still return null. Nothing else in the project should need changing, because every method keeps its signature.

Tests should pin down round-tripping GameData with all array fields, both packed and unpacked inputs for difficulty, difficulty_plusMode and seedFactory, merging into an object that already holds {1, 2} and reading {3} to get {1, 2, 3}, a Root containing both children, the subtype exception for each Write, and the null result for an unknown Deserialize key.